Every nginx host currently has to run on the single default PHP version. We want each nginx virtual host to be able to use the PHP version chosen for it, just as it can under Apache. Each PHP version that nginx serves needs its own FastCGI port. The default version must always have a port, because the default server uses it. Ports should be handed out in order from a base port, and only to versions that nginx hosts actually use, so we do not start PHP processes that nothing needs.

The utility class already lists the installed PHP versions, sorted by Version, through InitPhpSettings. Nothing maps hosts to versions or versions to ports, though. The settings hold the default version as phpversion, which may carry a "php" prefix, and each host has its own phpversion that may be blank. I need a single place that answers two questions: which hosts run which version, and which FastCGI port each nginx-served version gets.

I am splitting this into three small steps. The first resolves the active version. It takes the settings value with any "php" prefix removed. When there are no settings or the value is blank, it falls back to the newest installed version. The second groups every host by version. The active version is inserted first, so its bucket exists even with no hosts, and a host with a blank version goes into that bucket. The third walks those groups and assigns ports counting up from basePort. The first entry always gets basePort, because the default server needs it. Any later version gets the next port only if at least one of its hosts has nginxserver set. I considered deriving ports from each version's position in the installed list, but that would leave gaps and tie ports to versions nobody uses. Counting only the versions in use keeps the ports contiguous and the process count small.

There are edge cases to check. The port logic assumes the active version is enumerated first, which depends on the dictionary keeping insertion order. If no PHP is installed and no setting exists, the active version is null, and using it as a dictionary key will throw, so that needs a look. Host versions are not stripped of a "php" prefix, so I should confirm how hosts store them. Otherwise "php7.4.1" and "7.4.1" would become separate buckets.

Callers that write the nginx config and start the php-cgi processes probably need to switch over to these port maps. Tests should pin down several things. The default version sits at basePort with an empty host list when nothing uses it. Blank-version hosts land under the default. A version used only by Apache hosts gets no port. Ports increase by one per version. The settings prefix is stripped.